The ARM device mappers use the bare name `Device`, which can be read as more than one thing in these files, so the build fails or picks the wrong type. The mappers and the create-certificate command should clearly use the ARM service device, so the build compiles reliably. Leftover unused imports across the application and domain projects should also go.

`ArmDeviceToDeviceLocationTypeMapper` implements `ITypeMapper<Device, DeviceLocationModel>`, and both `Map` overloads take a bare `Device`. This file also imports `PRIRONOR.Certificates.Shared.Domain.Device.Candidates`, so `Device` is also a namespace segment nearby. Another `Device` type may also be reachable through the EP domain imports; I still need to check that. The intended type is the ARM service record that `CreateCertificateCommand.ArmDevice` carries. I'm spelling out `PRIRONOR.Certificates.Common.ArmService.Device` in the interface and in both overloads. I'm not using an alias, because the customer mapper and the command get the same full name and one form should hold everywhere. The body stays as it is: a null source still returns null, and the overload that maps onto an existing model still throws `NotSupportedException`.

The `PRIRONOR.ValueMap.Attributes` import appears unused here, so I'm dropping it along with the unused imports in the other files. Mapper registration probably keys on the generic `ITypeMapper` arguments, so resolution by the ARM `Device` type needs a look. A test should resolve the mapper for the ARM `Device`, check that a null source gives null, and check that the two-argument `Map` still throws.